Several play-level and script tests repeat the same four-step sequence whenever they pick something from an entity's menu. They tap the entity, assert the label of a particular menu button, click that button, then wait two frames. The upgrade tests for tower, user portal and hub each spell this out, and so do the portal-policy choices in the level tests and the script tests. This is noisy, and it is easy to get wrong in one place. For example, the assert could check a different button from the one clicked, or the frame wait could be forgotten. The Play test driver should give tests one way to say "choose option N of this menu, which must be named X", so each test reads as its intent.

Today each test builds the menu-button path with Play.MenuButton(menu, count, index) twice: once inside the Label assertion on its "/Name" child, and once for the Click. Around that it calls Tap on the entity path before and Frames(2) after. The pattern shows up for "TowerUpgrade" (AMP), "UserPortalUpgrade" (ISE), "UserPortalPolicy" (Laptop) and "HubUpgrade" (Virtualise). It also appears in the script test that completes a step by banning laptops at the user portal. The only reason it is repeated is that Play has no single operation for it.

I'll add a method to the partial Play class that takes the entity path, menu name, button count, button index and expected name. It runs the same four steps in the same order. The name check belongs inside the helper, not in the callers. The check is what guards against the menu layout shifting under a test, and it has to apply to the exact button that gets clicked. Using Xunit.Assert from the driver makes it a test-only helper, but Play already is one, so I think that's acceptable.

I considered a smaller helper that only does click-and-wait and leaves Tap and the label assert to callers. That would still leave the index duplicated between the assert and the click. I also considered looking the button up by name instead of by index. That would loosen what the tests pin down, because position in the menu is part of the behaviour being checked.

Behaviour has to stay identical. The Tap happens before the label is read, and the two-frame wait happens after the click, so the currency, upgrade-state and policy asserts that follow still see the settled state. The user-portal test chooses twice in a row: an upgrade, then a policy on the now-upgraded menu with a count of 2. Each call re-taps, exactly as before. Every call site in both test files should be converted, and I'll check whether others elsewhere use the same sequence. No new test is needed. The existing assertions on currency deltas, upgrade state and allowed devices continue to verify the outcome, and a wrong label still fails loudly through the helper's assert.